A door switch hub that has no secondary switches configured crashes with a null reference when its state is reset. It happens in both reset paths that clear the secondary switch states. Resetting should work whether or not secondary switches exist, so doors without them can be reset normally.

In DoorSwitchHub, two places reset state. Each clears _isDoorSheetClosed and then loops over _secondarySwitchsState, setting each entry to false. That second loop reads _secondarySwitchsState.Length without checking for null. For a hub that never allocates the array, probably because it has no secondary switches, the reset throws before it finishes. The _isDoorSheetClosed loop is not touched by this fix. Whether that array can also be null still needs a look.

I'll put a null check into the loop condition itself, in both places, so a null array simply means zero iterations. This keeps each site as one loop instead of wrapping it in a separate if. Another option is to always allocate an empty array wherever the field is set up. I'd first have to confirm every path that assigns it, so I'm not doing that here. A test should reset a hub with a null secondary array through both paths, expect no exception, and check that an existing secondary array still ends up all false.